When a tag in a slide's text frame is replaced, the code restores each paragraph's and portion's old formatting by index. If the replacement leaves fewer paragraphs or portions than before, this throws and slide generation fails. Replacement should succeed, and formatting should still be kept wherever it can be.

Today the code saves the frame's paragraphs and then sets frame.Text through a case-insensitive Regex.Replace. After that it loops over every old paragraph and every old portion and calls CopyPortionAttributes into frame.Paragraphs[i].Portions[j] at the same index. The comment already admits the loop assumes the new text has at least as many paragraphs and portions. That does not hold. Setting Text probably merges runs, so a title that has a bold run before the tag can come back with fewer portions, and the index goes out of range.

The smallest fix is to bound both loops by the counts in the new frame as well as the old. Attributes are copied only where a matching paragraph and portion still exist. Any extra old portions are simply skipped. A test should use a title whose tag follows a bold run in the same paragraph. It should check that generation completes and that the title reads as the prefix followed by the replaced value.